Several test classes each keep their own copy of the same helpers. One taps the start panel and returns the player's aircraft. Another reads which text a NaviText is showing, by reflecting on its private field. The copies can drift apart and clutter the tests. I want one shared version of each that every test class uses, so that a change to either behaviour is made in one place.

In AircraftSystemsTests there is a private TapStart. It runs the host for 5 seconds, touches "tapStart" and returns the object tagged "Player". FlightTests and CockpitTests do the same three steps inline in their Spawn helpers. CockpitTests also has its own Touch, which probably duplicates the one in FlightUI. The NaviText check is worse: several asserts spell out typeof(NaviText).GetField("textToDisplay", NonPublic | Instance).GetValue(...). That appears twice in this file and again in MultiplayerTests and OnlineTests. If the field is ever renamed, every copy breaks separately. FlightUI is already the shared home for touch helpers and is imported with "using static" here, so I'll move TapStart there as a public static and add a public static Shown(NaviText) that does the reflection and casts to string.

With the static import, this file's calls to TapStart and Shown resolve without a prefix, so I only delete the local TapStart and swap both reflection asserts for Shown. OnlineTests keeps its own Shown(GameObject), but it has a different parameter type, so it won't clash; it should just delegate to FlightUI.Shown. CockpitTests needs the static import and can drop its private Touch. I still need to check that FlightUI's Touch behaves the same way for the tapStart tap. The cast to string changes what Assert.Equal compares: before it compared objects, now it compares strings. Existing asserts like "Engine damaged!" and "Aircraft Reloaded & Repaired" should keep passing unchanged.